Two loops in CanvasRelationshipLinker use local names that say nothing about their contents. One is `selected1`/`existing1` in the loop that applies the selected types to a link. The other is `break1` in the line-wrapping logic. Anyone reading or debugging the relationship linking code has to work out what each holds. Rename them so their purpose reads directly. Behaviour, including the logged warning, should stay exactly as it is.

The loop over `selected` binds each entry to `selected1` and looks up a match in `existing` as `existing1`. If a match is found, it queues the Object3 relationship and applies the inverse, then continues. Otherwise it calls `CoerceForObject3` and, if that returns null, logs a warning that reports the selected item's Id and type name. The numeric suffixes suggest these were copied from somewhere. They hide that one is a selected type and the other is the already-present copy of it. I'll call them `selectedType` and `existingType`, which matches the wording of the comments right beside them. The `item` lambda parameter inside `FirstOrDefault` stays as it is. The local named `item` declared later from `CoerceForObject3` also stays.

In the wrapping code, `break1` is `index + take`, the end of the current line window. `LastIndexOf` then searches backward from one before that position. The name suggests a break point, but it is really the window boundary that `lastBreak` is searched from, so `windowEnd` fits better. I'm only renaming and not reworking the loops. I won't touch the `lastBreak > index` check or the `take` arithmetic. Every use sits inside these two blocks, so nothing else needs to change. Existing tests for the linking and line splitting should pass unchanged. If any are missing, the useful one would pin the split point of a long comma-separated list.